The touch player for driving the game headlessly falls short of a real finger in three ways. When the game makes several same-named copies at run time, such as avatars or grid items, a script cannot say which one to tap. A tap only reaches handlers on the exact object named, so tapping a card inside a slot button does nothing, where a real touch would reach the button. And slide cannot move a scroll view. Tap, press and release should take an optional index after the path (PATH N), events should reach the nearest parent that handles them, and slide should scroll.

Today every command resolves its target through Shown, which is a thin wrapper over GameObject.Find. That returns one active object, and when several share a name, which one it returns is not something a test can count on. Press, Release and Tap(GameObject) then call GetComponents on that object alone for IPointerDownHandler, IPointerUpHandler and IPointerClickHandler. Slide knows only Slider and Scrollbar. So a script can't tell the second avatar from the first, and the slots, which are probably about to become buttons wrapping a live preview card, would ignore a tap on their card.

For picking, I want the n-th match, counted from 0, in the same order show prints the tree. I'll walk Engine.RootObjects myself, depth first, and go down only into objects whose activeSelf is true. That keeps to "a finger reaches only what is shown" without relying on Find's order. I match a path by its tail: starting at the candidate, I compare names upward against the path's segments from the end. A leading slash means the match must also reach the root, which mirrors how Find treats absolute paths. Shown keeps n defaulting to 0, so existing callers and Slide behave as before. If n is past the end, the error keeps the old "no active object at" wording and adds the index when it is non-zero. I won't guard against negative n, which would just fail on the list access.

For dispatch, GetComponentInParent or GetComponentsInParent is the obvious shortcut, but both are wrong here. The event system delivers to the nearest object that has a handler for that event, not to every ancestor, and it skips disabled behaviours. So a small generic Handlers<T> walks up the parent chain and returns the first non-empty set whose Behaviour entries are isActiveAndEnabled. Components that aren't Behaviours pass through unchanged. Because T is an interface, the cast to Behaviour goes through object. Down, up and click each resolve on their own, as the real system does. SendMessage("OnMouseUpAsButton") stays on the tapped object itself.

Slide gains a ScrollRect case that sets verticalNormalizedPosition. Slider still wins first, and Scrollbar stays the fallback. Only the vertical axis is covered, which fits the level list. The scene setup probably needs the scroll rect's onValueChanged wired to CheckPosPlanets, so that scrolling through the player has the same effect the tests used to get by moving the content and calling it by hand. That still needs a check.

In Run, a small helper reads an optional third word as an invariant-culture int, defaulting to 0, and tap, press and release pass it through. The startup banner should advertise "tap/press/release PATH [N]". Slide keeps its value in the third word, so it gets no index.

Tests should pin down several things. Tapping "Slot_Active/Card" must reach the slot's button through the parent walk and equip into that slot, not into Main1. "tap AvatarSelector/Grid/prefab_avatar(Clone) 1" must pick the second shown copy in tree order, which is avatar 2, since owned avatars come first. Sliding "Space/Levels" to 1 and then to 0.3 must toggle the planet names through the scroll rect alone. I'll also check that an out-of-range index reports the path and the index.